The activity panel wires its scroll lists and limit-shop part to cell events with bare numbers: 2001 for a menu click, 20002 for the award button, 20003 to 20006 for drag and scroll, and 20001 and 20002 for the shop's buy and icon clicks. Nothing ties these numbers to the cells that raise them, and 20002 means different things in different places. This makes the wiring hard to read and easy to break when a cell's IDs change. Each subscription should name the event of the cell that raises it. Runtime behaviour must stay exactly the same.

At the moment the panel subscribes with literal IDs. mActivityMenu listens for 2001 to call OnMenuEventHandler. mActivityAward listens for 20002 to call OnActivityAwardGetHandler, and for 20003, 20004, 20005 and 20006 to call OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. mLimitShopPart listens for 20001 to call BuyBtnClick and 20002 to call IconBtnClick. The teardown path repeats the same numbers in RemoveEventListener for the menu and award scrolls. Each number only works because some cell class happens to raise the same value, and nothing in this file says which cell that is.

That is the real problem. The same literal carries different meanings depending on the emitter. Here 20002 is the award button on ActivityDetailLoopScrollItem and the icon click routed through LimitShopPart. In the task panel, 20002 is the show-hero event of TaskScrollRectCell. A reader can't tell which is meant, and a renumbering in one cell would silently stop a handler firing with no compile error. I want each subscription to reference an ID owned by the cell class that dispatches it. Those are ActivityMenuLoopScrollItem for the menu, ActivityDetailLoopScrollItem for the award list, and OperateActivityLoopScrollItem for the buy and icon clicks that come through LimitShopPart.

I could add one shared table of event IDs for the whole UI layer instead. The code already points the other way, though. The sibling panels are moving to per-cell names such as SevenItemCell.OnBeginDragEventID, TradeExchangeScrollItem.OnExchangeEventID and TaskScrollRectCell.OnClickTaskItem. The drag and scroll numbers are reused by several cell types, so per-cell names keep each list tied to its own emitter. I'll follow that convention. For the menu I'll use ActivityMenuLoopScrollItem.AVTIVITYMENUCLICK. The spelling of that name is odd, but it is the identifier the cell uses, so I'll reference it as it is rather than rename it here.

The main edge case is value drift. Every constant must resolve to exactly the number it replaces: 2001 for the menu, 20001 and 20002 for the shop, and 20002 to 20006 for the award list. Otherwise I would be changing behaviour while claiming a pure rename. The limit-shop case needs the most care. The listener is on LimitShopPart, not on a scroll, so I still need to look at how LimitShopPart forwards events from its OperateActivityLoopScrollItem cells. I need to confirm it passes the cell's IDs through unchanged. Add and Remove must also use the same constant for each handler. A mismatch would leave a stale listener after the panel is destroyed. I'll also check whether LimitShopPart's listeners are removed elsewhere, since no removal of those two appears near the other RemoveEventListener calls.

Beyond this file, each of the three cell classes has to expose these IDs and dispatch with them rather than with literals. I still need to check which ones already define them. The other panels that consume SevenItemCell, TradeExchangeScrollItem, ItemExchangeScrollItem and TaskScrollRectCell get the same treatment so the convention stays consistent. Comments in those files that quote numbers like 20003 to 20006 or 2007 will then point at values the code no longer spells out. That is acceptable, though they may deserve a touch-up.

A test should pin each named constant to its current numeric value, so a later edit to a cell can't silently desync this panel. It should also raise each event from a cell instance and assert that the matching handler runs: the menu click, the award button, the four drag and scroll events, and the shop's buy and icon clicks. After the panel's teardown runs, raising the menu and award-list events again should reach no handler.